The UI helper class has two thin convenience overloads that only forward to the full versions: an image fade that always starts at once, and an event-subscription helper taking an action that ignores the event data. I want one clear form of each, so every call site states its intent explicitly.

Today the short FadeTo overload takes the image, the new source, the opacity and an optional duration of 500 ms. It forwards to UIUtils.FadeTo with the final flag set to true, so the storyboard starts immediately; its comment ties it to the crosstalk indicators. The Action form of Run_On_TimingAPI_LockedFeatureEnableChanged wraps the action in a lambda that discards the A.ZRL.VBL argument and calls the full overload. Both exist only to save a few characters, and having two near-identical FadeTo signatures next to each other hides which flag a caller is actually getting. I am dropping both wrappers rather than adding more defaults.

The main risk is silent behaviour change. If the full FadeTo gives the start flag a default other than true, a crosstalk caller that still binds with four arguments would stop starting its fade at once. I need to check that signature and make every former caller pass true explicitly. The action-only subscribers probably need to become lambdas that take and ignore the event argument. A test should confirm that the crosstalk indicator fade still begins immediately and that those handlers still fire when the event is raised.